Calendar list entries declare their own title, text, photo and attachment fields instead of sharing them with the other data items. Code written against the common data item cannot reach these values for calendar entries. Calendar entries should expose them the same way as every other item.

Right now jsonKalenderListItem, which derives from jsonDataItem, declares bez, text, foto and the attachment group datei, dateibez, dateisize and dateiextension itself. If jsonDataItem also has members with these names, the derived ones hide them. Then a value set through one type can be missing through the other, depending on whether the object is referenced as jsonKalenderListItem or as jsonDataItem. Generic list and detail code that works on jsonDataItem would see empty titles or attachments for calendar entries. I plan to move these properties into jsonDataItem, probably as part of the same change, and drop the copies here. I keep the calendar-specific fields, such as interneinfo, dates, showtime, typid, objektlinkurl and the logo fields, where they are.

Deserialization matches by property name, so the JSON keys should still bind once the properties are inherited. I still need to check that the base declarations use the same names and types, string in every case. Any code that builds these objects or reads them through the derived type keeps compiling. A test should deserialize a calendar list item payload and assert that bez, text, foto and the datei fields come through when the object is accessed as jsonDataItem.